In the asset bundle loader, the loop that picks which asset to load from a downloaded bundle uses the meaningless local names `text` and `text2`. That makes the selection logic hard to follow and review. Give these locals descriptive names without changing what gets loaded.

Right now the loader gets the AssetBundle from the download handler and walks `GetAllAssetNames()`. It takes the first name whose lowercased form contains ".prefab", ".shader" or ".mat" and stops there. If it found one, it loads that asset cast to T, and in every case it unloads the bundle with `unloadAllLoadedObjects: false`. The logic works, but the variables `text` and `text2` say nothing about their roles. A reader has to trace the loop to see that one is the chosen asset name and the other is the name being checked.

I'm renaming them to `assetName` and `candidate` and nothing else. The match order, the substring checks, the null guard and the unload call all stay exactly as they are. I'm holding off on tidying the repeated `ToLower()` calls or the substring matching, since that would go beyond a rename. The null-conditional on the download handler with no later null check is a separate concern as well. No other code refers to these locals, so nothing else needs to change. A test would only confirm that the same asset is still chosen and loaded.